The sale search form no longer compiles where it checks whether its owner is the repair order screen. That is because frmRepairOrder now sits under Calritro.View.Repair. The form should recognise a repair-order owner again, so custom saved search fields stay suppressed for repair orders and still load for everyone else.

In frmSaleSearchForChannels, the block that loads saved custom search fields first checks that CalritroOwner is not a frmRepairOrder. Inside that, when the basic panel is visible and the customer panel is not, it checks again with an empty branch for the repair-order case before calling GetSearchDetails. Both checks use the bare name frmRepairOrder. That name no longer resolves, because the repair order form lives in Calritro.View.Repair. I will fully qualify both references as Calritro.View.Repair.frmRepairOrder. I prefer that over a file-level Imports, because that is how the sibling forms (frmRetailNew, frmProductSearchForChannels) are being updated, and it keeps the intent explicit.

The inner check is redundant, since the outer one already excludes repair orders. I leave that logic alone and only fix the type references, so behaviour stays the same. The other forms need the same qualification. The SaleOrderID indexer calls and the EnumProductType references also change elsewhere, and those need a look. A test should confirm that a repair-order owner never loads custom fields or expands the advanced panel, and that other owners still do.